Several private flags in the player script have names that say only that they are booleans, such as the ones tracking whether the player is mid-dash and whether the dash cooldown is running. Reading the dash, cooldown and collision logic means working out what each flag stands for from how it is used. Those flags should be renamed so each one reads as the state it tracks. This is a readability cleanup only: dashing, its cooldown and dash-contact hits must behave exactly as they do now.

Today the player's dash logic rests on two private flags, _dashBool and _coolDownBool. Each input branch (keyboard and controllers one to four) checks its charge button or trigger together with !_coolDownBool, and only while the player is not invulnerable. When a dash starts it sets both flags and turns the arrow image white. Later in the update, the dash flag drives a timer that clears it and puts _speed back to _movementSpeed once _dashTimer reaches _dashTime. The cooldown flag drives its own timer against _coolDownTime. A separate check moves the player along its facing while the dash flag is set. The collision handler reads another player's _dashBool to decide whether to call GetHit.

The logic is sound, but the names are not. A "Bool" suffix restates the type and says nothing about meaning. A reader has to find the timer blocks before knowing that one flag means "currently dashing" and the other means "cooldown in progress". The comments next to the input checks exist partly to explain this. I'll rename them to _isDashing and _isCoolingDown, which read naturally in conditions like !_isCoolingDown and other.GetComponent<Player>()._isDashing. The same cleanup is going through GameManager's event flags and Level's random-roll locals, so the naming stays consistent across the project.

I could go further and fold the two flags and their timers into a small state type or a property. The code hints at this, because the two always start together and end on separate timers. But that changes structure and invites behaviour drift in timing that is easy to get subtly wrong. This task is meant to be a pure rename, so I'm keeping every condition, assignment and comparison exactly as it is, including the explicit == true check in the movement branch.

The one spot that needs care is the collision handler. It reads the flag on a different Player instance. That still compiles after the rename because private access in C# is per type, not per instance, so no visibility change is needed. Neither field carries a SerializeField attribute and both are private, so no scene or prefab data should be keyed on their names. I'll still confirm nothing in the project stores them by name.

What the compiler won't catch is reflection by string. The GameManager tests already set "_eventBool" through a helper that takes the field name as text, and those strings have to move to "_isEventActive" along with the field. I need to search the test code and any other helpers for "_dashBool" and "_coolDownBool" as strings. A stale name there would fail only at run time, or quietly do nothing if the helper tolerates a missing field. I also need to check every input branch so none keeps an old reference. If one did, the build would fail, which is at least loud.

Since nothing should change in behaviour, the existing tests are the main guard. Any test that drives a player through a dash should still pass once field-name strings are updated. Worth pinning down: a second charge press during the cooldown does not start a new dash, and the dash ends and speed returns to normal after the dash time. Contact with another player hurts only while that other player is dashing, and GetHit still respects invulnerability. If such tests poke the flags by reflection, they must use the new names.